The metronome tests still carry an old "U3" label. It shows up as a prefix on the test method names (U3_TheLessonsMetronomeClicksItsBarsAtItsTempo and the others) and in the comment above the class. Outside whatever planning document it came from, the tag means nothing, and it makes the test names noisier in runner output. I'd like the tests named only for the behaviour they check, with no leftover label, and this should match how the other test files are being tidied.

MetronomeTests prefixes three test methods with "U3_": the lesson-resource click test, the settings-survive-a-reload test, and the theory test that checks accents against the time signature. The class comment also opens with "U3:". Nothing in the file depends on that prefix. The names are only used by xUnit discovery through [Fact] and [Theory]/[InlineData]. The fix is to drop the prefix and the comment tag and leave everything else as it is. The descriptive part of each name already says what is being tested. The bodies, the InlineData rows and the helpers like Type stay untouched.

I'm not adding a replacement scheme, such as a Trait attribute carrying "U3", because the point is to get rid of the label, not move it somewhere else. Related test files probably carry similar prefixes and are being cleaned the same way, so I'll keep the style consistent across them. One thing still needs a look: any CI filter or script that selects tests by a "U3_" name pattern would stop matching after the rename, so I should search for that before finishing. No new test is needed. Once the names change, the existing tests should still be discovered and should still pass exactly as before.